Several tests in the suite check things outside the project's own logic. One relies on how the machine's culture formats a date as text and on how the Access engine parses it back. Others check Access SQL functions and `select top`, a particular resource string and image width, and which child control of `CustomResourceControl` holds its text. These pin down environment details and internal layout, so they can break for reasons unrelated to our code. The suite should keep only tests of the project's own behaviour, so that it stays dependable on any machine.

The two data-layer tests at the end of DataLayerTests work against the Access database directly. `DateTextWrittenByTheCodeReadsBackAsADateOrNull` builds an insert by concatenating a `Date` into SQL text. That makes it depend on the current culture's date format and on the engine reading that text back as the same value, and on `''` landing as DBNull. `AccessFunctionsAndSelectTopRunAsTheCodeWritesThem` runs `val`, `isnumeric`, `right`, `trim(str(...))`, `isnull(x,y)` and `select top 1` through `ExecuteScalar`. The `isnull` expression probably works only because of some rewriting on the way through. Most of what these check is the database provider's dialect, not our code.

The same pattern shows up elsewhere. `StringIdGivesItsText` pins the literal text of `C_complete`, and `ImageIdGivesABitmap` pins `IMA_About` at 16 pixels wide, so both break whenever the resource data is edited. `ResourceControlTextIsItsThirdControl` hard-codes `Controls(2)`, which ties the test to the control's internal layout. I could rescue the date test by fixing the thread culture, or mark the Access tests to skip when the engine is unavailable. But that keeps tests whose subject is the environment, so I'd rather drop them.

The tests that remain still cover our logic: the transaction test that checks `ExecuteTransTasks` and the task count, `ConversionSQLTurnsWildcardsIntoLikeWildcards`, and `TermMarkerIsReplacedByTheTerm`. The `dated` and `pdmDocmaster` tables are created only inside the deleted tests. I still need to check whether any fixture or cleanup refers to them by name. After removal, the suite should compile and pass with no change to production code.